Cancelling the radial menu's active render session from a thread other than the UI thread can fail, because the call has to reach into the window from the wrong thread. Cancellation should work no matter which thread asks for it, so the menu reliably stops animating and hides.

Today `CancelActiveRenderSession` bumps `_renderSessionId` with `Interlocked.Increment`, which is fine from any thread. It then reads the window's `DispatcherQueue` property to post the real work (stopping `_showStoryboard` and so on) to the UI thread. That property belongs to a WinUI `Window`, which is a thread-bound object. Reading it from a background caller, probably an input hook or timer, can throw a wrong-thread error before anything gets queued. The fix is to take the queue once in the constructor with `DispatcherQueue.GetForCurrentThread()` and keep it in a readonly field, `_uiQueue`. The cancel path then touches only a plain field and never the window itself.

This relies on the window being built on the UI thread. Otherwise `GetForCurrentThread` returns null and the call would fail later, so I should confirm where it is constructed. `TryEnqueue` returning false, for example during shutdown, is still ignored, as before. Other uses of the window's `DispatcherQueue` that are reachable off-thread probably need the same change, so I need to check them. A test should call `CancelActiveRenderSession` from a worker thread and assert that it does not throw and that the queued stop runs on the UI thread.